In EventSourceBase, the deferred root-attach guard reuses a field named `disposed` as its "already attached" marker. Readers then take normal attach state for disposal. The flag should be named for what it tracks, and the sibling ObservableSource should use the same name, so both one-shot guards read clearly and alike.

The deferred operation checks `disposed` and returns early if it is set. Otherwise it sets the flag before calling GetRoot so that a re-entrant call bails out. On an exception it clears the flag, re-queues RunDeferredOperation through `lifetime.aiw`, and throws a FileSystemException wrapping the cause. Nothing about that logic is wrong. The only problem is the name: `disposed` means "the root has been attached". The class also has a separate `isDisposed`, so the two flags are easy to mix up.

I'm renaming the field to `rootInitialized` rather than adding a second flag. A second flag would only duplicate state. The rename has to reach every partial declaration of the field, the constructor reset, and AssignParent, which uses it to decide whether to call AttachAndNotify. ObservableSource's `cacheEnabled` plays the same one-shot role in its setup, in LinkParent and in the path fallback, so it gets the same name. Behaviour must not change. Tests should pin down three things: a second deferred call does not attach again, a failed attach clears the flag and re-queues so a later pass can retry, and a parent assigned after initialization still gets attached.